Loading a user configuration file that is missing, locked or unreadable throws out of the load handler instead of failing cleanly. The resource-file path already reports a failure. User files should do the same: show a status message, log it, and stop the load. A file that another program holds open but still shares for reading should load normally.

In the userFile branch of the load handler, the code opens the file with new FileStream(path, FileMode.Open) and no try/catch. That constructor defaults to read/write access. So it fails not only for missing files but also for files another program holds open with FileShare.Read. The exception then escapes the menu handler. The resource branch already wraps its open, so I want this branch to match: catch the failure, write "File Access Failed" to the status strip, log a "File Load Canceled - File Access Error" message with the path, and return before the "File Loading" status appears.

I also open with FileAccess.Read, since loading never writes. This lets a file shared for reading load instead of being rejected. A blanket catch is fine because any open failure means the load cannot go on. The test should hold a temp file open twice. With FileShare.Read, the status should end at "File Load Complete". With FileShare.None, it should read "File Access Failed".